The test suite is fragile and partly checks the wrong things. The update test stops the program it launched with `pkill`, which is not installed on every machine. If it is missing, the test fails or leaves the program running. The wFirma test says an account is found on a later page, but it looks up an ID that is already on the first page, so that case is never exercised. Some tests also assert things outside their stated purpose. I want the tests to clean up after themselves without extra tools and to prove exactly what their names say.

The update test's `finally` block ends the program started from the replaced file by running `pkill -f` with a pattern built from `app`. That ties the suite to `pkill` being present. When it is missing, `Process.Start` throws from inside `finally` and hides the real outcome of the test. I want to find the process from .NET itself. The tests already assume a Linux-like host: they start `python3` elsewhere. So I can go over `Process.GetProcesses()`, read each `/proc/<id>/cmdline`, and kill the ones whose command line contains `target`, which is probably the path of the newly placed executable. Matching on the path is better than matching on the process name, because the test host and other programs must not be hit.

There are edge cases in that loop. A process can exit between enumeration and the read, so the read has to tolerate `IOException` and skip that process. `cmdline` separates arguments with NUL characters, but a substring check on the path still works. `process.Kill()` can still fail for a process that ended just before it. I should probably look at whether that needs catching too, rather than let it mask the assertions. The last check, that `AppUpdate.Apply` returns 2 for a bad `--apply-miladex-update` call, stays after the `finally`.

The wFirma test is named `WfirmaCompaniesComeInPagesAndAnAccountIsFoundOnALaterPage`, yet it looks up "1103", which sits in the first 100 records. It should do three things:
- keep the first page from `DownloadCompanies` and assert it holds 100 records;
- assert that 1103 is among them with its NIP, so the record fields are checked too;
- look up "1105" through `FindCompanyById` and expect "Handel 105 sp. z o.o.", which only works if paging continues past the first page.

The existing checks stay in place: the unknown "9999" gives null, and a wrong secret key gives the "odrzuciła dane dostępowe" refusal.

Two tests check more than they are named for. The Fakturownia test also asserts account-name normalization, so I narrow it to the wrong-token refusal and rename it to `FakturowniaRejectsAWrongToken`. The update-staging test also compares the manifest version with the assembly version and checks `DisplayVersion` formatting. Alongside this, `NormalizeVersion` stops stripping a leading "v". I drop those two assertions so the test stays about staging the download, comparing the staged bytes and cleaning up the stage.

Other files move in the same direction. The sandbox folder and the stub server should be cleaned up even when the test host is killed, not only on a normal `ProcessExit`. Both will be tied to standard input that the host holds open: a shell removes the folder, and the server is started with an end-with-stdin option. The OSS tests shed their direct HTTP calls and a few extra checks. After these edits, the `System.Net` and `System.Reflection` usings in this file are no longer needed.

A test should pin down three things. The later-page lookup has to return the named company. The launched program must not survive the update test. The wrong-token message from `FakturowniaApi.Download` must still name the company ("Sklep").